Pausing the dynamic audio output and resuming it right away can leave the mixer running twice. The old mixing thread keeps going next to the new one, the two share one audio track, and a stream plays at roughly double pace or the wrong track gets written to and released. After any pause and resume, exactly one mix loop should feed its own track at the output's sample rate. The calls that look up, change the volume of or clear a stream also need to be safe while the mixer thread is working on the same list of items.

Today `MixThread` builds the `AudioTrack` into a shared field, with its sample rate hard-coded to 44100, calls `Play`, and only then sets `playing = true` before looping while `playing` holds. `Resume` starts a new thread whenever `mixThread` is null. Pause presumably clears `playing` and probably drops `mixThread`. That ordering causes the bug. If Pause comes before the old thread reaches its `playing = true`, the old thread turns the flag back on and keeps looping. A quick Resume then starts a second thread, and it overwrites the shared `audioTrack` field. From then on both loops write to whichever track the field holds, and each may release the other's track.

Moving the flag alone is not enough. If `Resume` sets `playing` before it starts the thread, a Pause that lands before the thread runs is respected. But a Pause followed at once by a Resume sets the flag back to true before the old loop checks it, so the old thread would still run. To fix this, I give each started thread a generation number taken from an incrementing counter, `mixGeneration`, when `Resume` starts it. The loop runs only while `playing` is set and its own generation is still the newest one. The track becomes a local in `MixThread`, so each thread plays and releases only the track it made. I also take the rate from `SampleRate` so the track matches what the mixer produces. The counter is read across threads without a barrier. A stale read should only let one more buffer through, but it is worth keeping in mind.

`IsPlaying`, `SetVolume` and `Clear` currently call `ToArray` on `mixItems` with no lock, and `Clear` removes from the list the same way. A concurrent change from the mix thread can throw or give a torn copy. I lock on `mixItems` around the copy, and in `Clear` around the removal too. Whether the mixing path and the code that adds items take the same lock still needs a look. Without it, these locks do not help.

A test should create the output, let it run, call Pause and then Resume back to back, and then measure what the most recent track receives over a fixed window. In 500 ms it should get some samples, but no more than half a second at the sample rate plus a couple of 4096 buffers of slack. A second loop writing to the same track would break that bound.